The CenterPointOfLower property does not build. It reads the lower triangle's corners with index syntax on ShapeOfLower, and that shape type does not accept index syntax. The property should compile again and still return the centroid of the three corners.

CenterPointOfLower takes corners 2 and 1 of primitive.ShapeOfLower, adds corner 0, and divides the sum by 3.0 to get the centroid. All three reads use the indexer form, and the compiler rejects it on this shape type. The same pattern shows up in the property that averages primitive.Shape. There I am switching to the explicit get_Edge accessor, and the right fix here is to match it. I could add an indexer to the shape type instead, but the companion edits treat get_Edge as the supported entry point, so I will not touch the type. Nearby code is also fully qualifying Math.Point, Math.Line and similar types to get around ambiguous short names. This property already uses Math.Point throughout, so it needs no change there.

The order of the reads and the arithmetic stay the same, and so does the GC.KeepAlive(this) call before the return. A test should build a lower triangle with corners (0,0,0), (3,0,0) and (0,3,0), as in the comment, and check that the result is (1,1,0). That cannot confirm get_Edge(i) returns the same corner the old index did.